When a work card or an intake request arrives without a safety or routing choice, the defaults are wrong. Today such requests fall back to DevSafe safety and HighPriority routing. They should fall back to Safe safety and Balanced routing. This matches how the rest of the app now treats the standard path: Safe is the mode that queues approval gates, and Balanced is the ordinary routing choice. The doc comment should say the same thing.

Right now CreateWorkCardRequest defaults Safety to LaunchSafety.DevSafe and RoutingStrategy to OrchestrationStrategy.HighPriority. IntakeRequest also defaults RoutingStrategy to HighPriority. The summary comment lists the fallbacks as Normal, DevSafe, HighPriority and Light. Elsewhere, the gate-building code now checks `mission.Safety == LaunchSafety.Safe` to decide whether to add approval gates such as pushing the branch and opening a PR. The director service creates cards with LaunchSafety.Safe, and the factory project normalizes routing to "balanced" when nothing else is given. The request defaults are the odd ones out. A card created from only WorkspaceId and Title would skip the Safe gates and route as HighPriority.

The fix is to change the default values on both records and update the comment so it reads Normal, Safe, Balanced and Light. I'm changing the defaults themselves rather than mapping DevSafe to Safe downstream, because the defaults are what any client omitting the fields actually gets. I'm leaving Priority at Normal and Weight at Light as they are. Clients that send explicit values are unaffected. I still need to check whether DevSafe and HighPriority remain valid enum members and whether any tests or client code rely on the old defaults. A test should create a card with only WorkspaceId and Title and check that Safety is Safe and RoutingStrategy is Balanced. It should also check that an IntakeRequest with no strategy defaults to Balanced.